The main window does little beyond its existing setup code. It does not list the controllers and their zones as a tree that the user can filter. Clicking a zone does not load its settings. The user cannot save or mute a zone, copy one zone's settings to another zone or to several zones, or back up and restore a controller from its menus.

A zone copied to a controller running different firmware should land exactly as a restore of a backup would. It must not follow separate rules that drift from the restore rules.

The form needs its working handlers. On load it has to open the data context and settings and build the tree. The tree runs from the root through City, Building, Floor and Section to the controller, and each controller gets one child per zone, counted by Utils.ControllerTypeToCount. The filter box matches the text against the four levels, the IP address and the notes. Selecting a zone node reads that zone from the device through a DeviceController built from the controller's credentials. Selecting a controller node only fills the detail boxes and enables backup and restore.

The zone data comes back as one pipe-separated string, and the positions of its fields depend on firmware. Above "6.6.1" each input has a maximum and a minimum level in items 29 to 32, and auto ramp sits at item 16. Older firmware has a single level per input in items 4 and 5, and auto ramp at item 6. I enable only the trackbars that fit the firmware version. The schedule picker switches between masking, input A and input B. Each of these takes its day start, night start and ramp interval from a fixed triple of item positions: 7/8/9, 33/34/37 and 35/36/38. A small table keyed by the picker index covers this better than three copies of the same code. Save writes the name, volumes and schedule. On new firmware it also writes the auto ramp settings, which reuses the other auto ramp fields exactly as they were read. Mute sends the same volumes with every level set to 0. I keep that in one helper so save and mute cannot drift apart.

Copy and paste is where the real problem lies. ControllerBackup.Restore already knows how to map a zone string from one firmware onto a device running another. On a new device it takes volumes from items 29–32 when the backup is new, and from items 4/4/5/5 when the backup is old. It only calls SetZoneEmitterSpectrum for backups above "6.5.1". Backups from "6.0.0" or earlier get a fixed percent and shifted min and max. It also has a retry around the auto ramp call. All of that logic is inline in the per-zone loop. If paste wrote its own version of these rules, the two would diverge. So I pull the per-zone body out of ControllerBackup into a routine that takes the device, the zone number, the zone data, the equalizer data and the source firmware version. Restore's loop then just calls it and stops on the first failure. Paste calls the same routine, passing the version that was recorded at copy time.

Paste has one edge case. The target device's version is only known after a read, so paste has to read the target zone first and abort if the device does not answer. Copy also fetches the equalizer settings and refuses to arm paste unless both calls succeed. Multi-zone copy lets the user pick zones with ZoneSelector, copies the current zone, and then pastes in a BackgroundWorker. The worker gets a materialised list of the controllers, so the query is not enumerated off the UI thread. It collects the zones that fail and reports them by name. The edit and context menus disable paste until a copy has been made, and disable multi-copy while one is already running.

Backup and restore only wrap ControllerBackup.Backup and ControllerBackup.Restore with file dialogs and a wait popup. The About and help items show the product version or the text files that ship beside the program.

Tests should pin down several things. Restore must produce the same device calls as before for backups from "6.0.0", from a version between that and "6.6.1", and from newer firmware, each sent to both an old and a new device. Pasting between mismatched firmware must produce the same calls as a restore. Switching the schedule type must read the right item triple. Mute must send zeros. A failed target in a multi-copy must show up in the final message.